Clicking by name in the test host is unreliable when several objects share a name. Only the "click" command knows to aim at the one with an enabled collider, the only kind a click can actually hit. Any other path that clicks a given GameObject aims at whatever object it was handed, which may be an unclickable duplicate, so the click misses. Every click should prefer the hittable object with that name, whatever the caller passes.

Right now the "click" command resolves its target through a separate helper, Clickable. It scans all Collider objects for an enabled one whose name matches and returns that collider's GameObject, falling back to Named. Click itself just takes the GameObject it is given, sets Input.mousePosition from Camera.main.WorldToScreenPoint of its transform, presses button 0 and steps the engine. So the rule about which same-named object gets the click lives at one call site. Any code that calls Click with an object from Named or GameObject.Find can end up aiming at a sibling without a collider. That is a problem in scenes that probably now carry duplicate names, such as the decal manager being registered in two places.

I'll move the preference into Click itself. Given a target, it looks for an enabled collider whose name equals target.name and uses that collider's object, otherwise the target unchanged. The "click" command then simply passes Named(w[1]), and Clickable goes away. One difference is that Named throws first if GameObject.Find cannot find the name. Since FindObjectsOfType probably only returns active objects too, that seems fine. A test should set up two objects with the same name, one with an enabled collider and one without, place them apart, and check that the click lands at the collider-bearing object's screen point whichever one is passed in.